Licences of the trial kind are not labelled "试用版" when their version type is shown, both in the verification status text and in the licence description ("许可类型"). The label check no longer matches the enum's trial-type member. Every trial-type licence should read "试用版" again.

Right now both the verification routine and the licence description pick a label from `VersionTypeEnum`. Play gives "演示版", `VersionTypeEnum.Trial` gives "试用版", and anything else falls through to "正式版". The trial-type member of `VersionTypeEnum` is probably now `Test`, since the enum changes elsewhere in this same effort. That leaves these comparisons pointing at a name that either no longer exists or no longer means that kind of licence. In that state a trial-type licence would be labelled "正式版", or the code simply won't build.

I'll compare against `VersionTypeEnum.Test` in both places and fix the comment so it names Play and Test as the only non-full labels. I could keep a `Trial` alias in the enum instead, but two names for one value invites exactly this drift again. I also need to search the project for any other `Trial` references. A test should check the label for Play, Test and some other value at both call sites.